Winning a round is supposed to turn each full 3000 of banked plus round money into one gem and carry the leftover forward. Today that carried balance does not reliably come out right after a win. The rest of the round flow also has no automated checks: vowel and joker gem costs, solving the phrase (right or wrong), the 20-second turn timer, and what a win or loss saves for the pack and robot level. I want the win conversion to give the right gem count and leftover, and tests that lock in all of this behaviour.

In the win branch of `GameCode`, once `CheckWord()` passes, the code first writes `GemMoney` as `SharedCls.GemMoney + UserMoney1`. It then uses that same sum again four times: to test it against 3000, to take the remainder `artan`, to store `YedekGem`, and to work out how many gems to add to `SharedCls.Gem`. When the sum reaches 3000 it writes `GemMoney` a second time, as `artan`. So the stored balance is written twice in one pass, and the conversion reads the total after the first write.

I think the fault lies in that ordering. If `SharedCls.GemMoney` reads the stored pref instead of keeping its own copy, then once the first write lands, every later use of `SharedCls.GemMoney + UserMoney1` counts the round money twice. That skews the remainder, and it can also skew the number of gems. I have not yet confirmed how `SharedCls.GemMoney` is backed, so "probably" is the honest word for now. Either way, writing the pref in the middle of the arithmetic is fragile. My fix is to drop both `SetInt("GemMoney", ...)` calls from this block and let the gem calculation run on an unchanged total.

Another route would keep the writes and copy the sum into a local before the first one. I prefer removing them, because the leftover must still be stored somewhere, and I expect that save happens elsewhere in the end-of-round flow. That needs a real look before I rely on it. The case below 3000 needs the same check, because the stored balance must still grow by the round's money there, and this block will no longer write it. If nothing else writes the balance, the new test will fail, and that is the signal I want.

The end-of-round test pins down the arithmetic. It seeds `GemMoney` at 1000, sets `UserMoney1` to 3500, and solves the phrase. Before solving, the round only spins for 500 and buys no vowel. At the end it expects `Gem` at 21, `GemMoney` at 1500, `PackData1` recorded as "2|3500|<quest>|1:0", and `RobotLevel` raised to 2. The loss test starts from `RobotLevel` 3 and an existing pack string. It checks the "YOU LOST!" text, the quest index added to the failed list in `PackData1`, and the robot dropping to level 2. The `BtnNext` test checks that the rating popup shows the first time. After `BtnOyla` sets `RateKontrol`, the next press goes straight into a new round, and `BtnHome` returns to the start screen.

The other tests cover how a turn plays out. A vowel costs two gems. A free `VowelJoker` is used up before any gems are spent. With one gem left, the diamond popup opens. Random opens at least one box for three gems, respin costs two and locks the wheel, and skip costs one and passes the turn to the robot. On solving, typing the whole missing text wins and raises `GalibiyetOrani`. A wrong attempt hands the turn over and leaves no `Txt2` overlays visible.

The timer test checks that after 19 seconds the player still holds the turn. By 21 seconds `TimeEvent` has fired exactly once, the robot is playing, and "TIME IS UP!" is on the alert board. Last, the open-rate test opens one consonant. It checks that `WordOpenRate` is the opened share of non-vowel boxes, counting apostrophes and hyphens as opened, and that `VowelOpenRate` stays at 0.